A SelectionManager that comes into being while the game loads breaks. The title's key press drops the current event system, and the next one only arrives with main_game. In that gap, selecting or updating throws errors. It should wait quietly and then keep focus once the game's event system exists.

Right now SelectionManager.Select and Update both call EventSystem.current without a check. Pressing space on the title removes the title's event system, and main_game supplies the next one, so there is a stretch during loading when EventSystem.current is null. A manager popped during that stretch throws errors every frame. The fix I want is for both methods to do nothing while there is no event system. Update simply returns early, so nothing is restored in the gap. Once main_game's system appears, the lost-focus logic puts the selection back on its own. I could also make the manager hold on to a specific event system, but reading current every frame already follows whichever one exists.

To test this, the test helper's StartGame needs a hook that runs just after the title's key press and before the rest of the loading sequence. The test uses that hook to Pop the manager, runs 30 frames, and asserts that Engine.ErrorCount is zero. It then clears the selection and checks that something is selected again after one frame.